Scripted commands in the game host advance the simulation by only a frame or two after each action, and some commands don't advance it at all. Coroutines, animations and timed effects that need real time after a click never get to run before the next command. That makes scripted play behave unlike a real player and hides bugs. After every command, the game should advance by about a second of frames, as if a player paused between clicks. This should also happen when a command throws an exception.

Each command handler currently chooses its own trailing frames. The press and slide handlers, and the grid-cell click handler, end with Frames(2). The mouse-click and key handlers, and the drag handler, set the input, run Frames(1), release it, then run Frames(1) again. The exception path in the line dispatcher also runs Frames(2). At FrameTime of 1/30 s, that is at most about 67 ms of game time, and any handler that doesn't call Frames leaves the world frozen. This per-handler settling is the cause. I want one uniform pause in a single place, the dispatcher after Run returns. So I'm adding a FramesPerCommand constant of 30 frames, one second, and removing the trailing Frames calls from the handlers. I'm keeping the Frames(1) that sits between key-down and key-up, because the input has to be seen as held for a frame.

Some commands are exceptions. Nothing should advance after "quit". "show" is a read-only inspection and shouldn't change the state it reports. "wait" already controls time on its own. So I skip the pause when Quit is set or when the trimmed line starts with "show" or "wait". The prefix check is crude, since any command name beginning with those words would match, and I should confirm that none does. The exception path uses the same 30 frames. Tests should pin down that a command advances 30 frames, that show, wait and quit advance none, that a throwing command still advances 30, and that press-style handlers still release their key after one frame.